Many engine tests open by repeating the same three-step setup to get into the level: start slot 1, load the level scene, and run the engine briefly. This duplication is noisy and fragile. The tests should get to an in-level state through one shared, named step. That way changes to the setup happen in one place.

In this file, both PauseEventsStopTimeShowThePauseScreenAndPauseTheKing and MapAndInventoryPausesFollowTheirOwnRules open with World.Start(1), SceneManager.LoadScene(Scenes.Level), and Engine.Run(0.1f). The same block also appears in the king, menu, and quest tests. If the way a test enters the level ever changes, for example a longer settle time or a different slot, every copy has to be edited by hand. I plan to put the sequence on the World helper, next to Start, as InLevel(), and keep the exact same steps and values.

Another option is a base-class setup in EngineTest. That would force level loading on tests that don't want it, such as the menu tests that start elsewhere. So an explicit call per test is better. After the swap, the SceneManager import in this file may no longer be used and needs a look. Behaviour should stay identical, so the existing assertions, such as Time.timeScale being 0 after the Map event, are the check that nothing changed.